Under Mono on Linux the app freezes while encoding, and the probe and encode end states are unreliable. Encoding's reading loop runs on a worker thread and updates the log box, labels and progress bar directly. Mono's X11 driver hangs when a thread other than the UI thread scrolls the log box or shows a message box. The end-of-run handlers run on thread-pool threads off the process Exited event, and they rely on half-second sleeps to wait for the final stderr lines. I want probing and encoding to finish and report their result without hanging and without depending on timing guesses.

Right now source_ProbingInputFile runs ffprobe on the UI thread and drains stderr in a loop, calling DoEvents between lines. It also hooks source_ProbingExitEvent to the process's Exited event. That handler fires on a thread-pool thread, because no SynchronizingObject is set. It sleeps 500 ms and hopes the loop has set global_ProbingSuccess by then. Encoding is worse. bgStart_DoWork calls encoding_StartEncoding directly on the worker thread, so every write to txtOutput, the labels and tsProgressCtl is cross-thread. encoding_FinishedEvent is hooked to Exited, runs on yet another thread, and sleeps 500 ms, sometimes twice. The only reason none of this throws is that frmMain_Load turns off CheckForIllegalCrossThreadCalls. That keeps .NET quiet, but it does nothing for Mono's X11 backend, which hangs when another thread scrolls the log box or shows a message box.

The real cause is that UI work happens off the form's thread. The sleeps are a symptom of a second problem: the end handler races the reading loop. I could marshal each control update with Invoke. But the loop touches many controls in many places, and that would scatter Invoke calls everywhere. It also leaves the ordering race in place. It is simpler to run the whole encoding routine on the form's thread. bgStart_DoWork keeps its place as the entry point, but it does nothing except Me.Invoke a MethodInvoker that calls encoding_StartEncoding. The loop already calls DoEvents per line, the same way probing does, so the form keeps painting and Cancel stays clickable.

With the loop on the UI thread, the end handlers should run when the loop has actually finished, not when the OS reports the process exited. For probing, I'll drop the AddHandler on Exited and call source_ProbingExitEvent at the end of source_ProbingInputFile, after the Try/Catch. That way it runs whether probing succeeded or the Catch set global_ProbingSuccess to False. For encoding, I'll drop the Exited handler and call encoding_FinishedEvent from bgStart_RunWorkerCompleted. That event is raised on the UI thread after DoWork returns, which means after encoding_StartEncoding's Finally has run. Once that ordering is guaranteed, all three sleeps can go.

EnableRaisingEvents is still set to True on both processes even though nothing subscribes now. That's harmless, and I'll leave it for now. Cancel still works: tsBtnCancel_Click sets the canceled flags and kills ffmpegProcess. The loop sees end of stream, falls through its Finally, DoWork returns, and RunWorkerCompleted calls encoding_FinishedEvent, which reads encoding_WasCanceled. The Finally in encoding_StartEncoding and encoding_FinishedEvent both enable Start and disable Cancel. Their order is now fixed, with the Finally first.

One edge case needs thought. While the loop is inside DoEvents, the user could click Start again or close the form, which re-enters code on the UI thread. That was possible before too. Start is disabled during a run, so it's probably fine, but form closing mid-encode deserves a look. Another edge case is an exception thrown before the process starts. The probe handler still runs afterward with success False, and its message box now appears on the UI thread, which is exactly the goal.

Several comments now describe the wrong threads, and I need to rewrite them: the class summary, the encoding summary, the finished-event summary, the Load comment, the Cancel comment and the DoWork summary. A test should confirm on Mono that a full encode and a canceled encode both finish without hanging. It should also check that the final status text and prompts match the flags, with no delay. Finally, it should check that a failed probe leaves Start disabled.